On the boarding booking screen the "Run" picker actually chooses a run type (a size), not a particular run. Picking a run on the kennel layout has no visible effect on the form. Nothing shows which run was chosen, and the stay is booked only against the type. The picker should be labelled as a run type, on this screen and on the other screen that uses the same label. When a run is picked on the layout, its code should appear next to the layout button so the user can see which run the stay will go into.

Right now the boarding form's designer labels the combo box "Run", even though cmbRun's values are run type IDs. The form's save path passes only Convert.ToInt32(cmbRun.SelectedValue) to the reservation, and btnLayout_Click only opens frmKennelLayOut. The form code is gaining fields for the picked run: RunCode, RunCodeType, SectionID and LayoutPosition. Save will send the run code, section and position only while the selected type still matches RunCodeType. That gives the user a choice that affects the booking, so they need to see it. Otherwise a user could pick run A12 on the layout, forget it, and be surprised by the status line.

In the designer I'll rename the label text to "Run type" and add a lblRunCode label at (470, 106). That is on the same baseline as lblRun, to the right of btnLayout. It starts with empty text so nothing shows until a run is picked. I'm making it a plain auto-sized label rather than a read-only textbox or a second combo, because the run is chosen only through the layout. The label is purely a readout, which the code-behind sets after the layout returns. It probably needs clearing when cmbRun changes to a different type, since the saved run code is then dropped. Another screen labels its run-type combo the same way, so its text becomes "Run type" too for consistency.

The control needs the usual three designer touches: instantiation, properties, and adding it to Controls, plus the field declaration. For tests, the existing boarding test drives cmbRun with a RunID from NewRuns, which has to change to a single run type from NewRunType. A useful addition would check that a layout-picked run shows in lblRunCode and in the status text. It should also check that changing the type clears the code so the booking saves without a run.